The desktop chat plug-in's colleague list does nothing at the moment. The colleague manager ignores every presence, subscription and roster packet. It reports no selected colleague, no lists and no login state, and removing a colleague has no effect. As a result, users never see their contacts or whether they are online, away or busy. Nobody is asked to accept a contact request, and double-click, delete and selection actions in the list go nowhere. The wanted outcome is a working colleague list that follows the server's roster and presence, asks the user about incoming requests, and passes list actions on to the rest of the plug-in.

Right now every member of the colleague manager is an empty stub. LoggedIn always returns false and ignores assignment. SelectedColleague, the three list properties and FindColleagueControl all return null, and UserIsOnline returns false. The constructor throws away the connection manager and chat files folder it receives. The packet handlers for presence, subscribe requests, subscribed, unsubscribed and roster are empty, and so are both RemoveFromRoster overloads and the control event handlers. The chat manager now builds a real connection manager and passes it in, and the message manager subscribes to StatusChanged and StatusMessageChanged. This class therefore has to supply real state and real events.

The hard part is threading. Packets arrive on the connection's thread, but the colleague list is a WinForms control. I create ctlColleaguesXSD1 in the constructor through CreateControls and read its Handle there, so it gets a window on the UI thread that constructs the manager. Any work that touches controls then goes through a small OnListThread helper: BeginInvoke when InvokeRequired, otherwise a direct call. I use BeginInvoke rather than Invoke so the connection thread never waits on the UI. Reading the Colleagues collection from other threads goes under its SyncRoot lock. That covers both SelectedColleague and FindColleagueControl, which UserIsOnline calls from any thread.

For presence I skip subscription packets: SubscribeRequest, SubscribedResponse and UnsubscribedResponse are presence packets too and have their own handlers. I also skip packets with no From. The mapping is UnavailableRequest to Offline, away and xa to Away, dnd to Busy, and anything else to Available. The status message is defaulted to an empty string when it is null. On the list thread I look up the control, and if the colleague is unknown I do nothing. Otherwise I set the state and status, raise StatusChanged and StatusMessageChanged, and raise UserCameOnline only when the control was Offline and the new state is not. That last rule avoids repeating the notice on every away/available change.

Subscriptions follow a simple rule. A request from someone already a colleague is accepted at once. Anyone else gets a yes/no MessageBox owned by the list's form, shown on the UI thread, and is accepted and added or declined. Subscribed adds the sender if they are unknown. Unsubscribed removes them. Roster pushes add unknown items under their roster name, and an item with subscription "remove" is only forgotten locally, because the server has already dropped it. RemoveFromRoster asks the connection manager to remove the contact only when logged in, then forgets it locally. The overload that takes a resource simply delegates. ShowColleague guards against duplicates, since roster and subscribed can both name the same person.

Other pieces depend on members I still need to check. Contains, Add and AddKnown, the m_oColleagues collection and the fields the constructor now assigns all have to exist with matching behaviour. I expect AddKnown to record the colleague and call ShowColleague, but I still need to look. The connection manager needs AcceptRosterRequest, DeclineRosterRequest and RemoveFromRoster. Setting LoggedIn also sets the login-complete flag. Dispose disposes the list control. The double-click, delete and selection handlers just forward to this manager's own events.

Tests should cover the following. The presence mapping for each show value and for unavailable. UserCameOnline fires only on the Offline-to-online transition. Subscription packets are ignored by the presence handler. A request from a known colleague is auto-accepted. A roster "remove" drops the colleague without calling the server, while RemoveFromRoster calls the server only when logged in. A repeated roster or subscribed for the same ID shows a single control.